Two identifiers in the recognition dialog and its data helper are misspelled. The line-width combo box is called "c_LineWith" and the clip-area lookups on CUntily are called "GetClipAreadModel". Anyone searching for "width" or "area" misses these names, and the tests that look up the control by name carry the same typo. The control, its event handler and both lookup overloads should be spelled correctly throughout the dialog, its designer code and the tests. Behaviour stays exactly as it is.

The dialog fills the combo box c_LineWith with the items "1" and "2". It sets SelectedIndex from the saved ClipWidth minus one, and that fires c_LineWith_SelectedIndexChanged, which parses the item text into ClipWidth, saves it and refreshes the video player. Elsewhere the dialog calls CUntily.GetClipAreadModel twice: once with an int ID when a grid value changes, and once with the CardKind string before it crops the current frame. Both names are typos. "With" should be "Width", and "Aread" should be "Area". This is a rename only, and nothing about how either piece works is wrong.

The combo box name occurs in several places that must move together. These are the field declaration and constructor in the designer, the Name property string, the SelectedIndexChanged wiring, the handler method itself and the uses in this file. Tests also find the control through its Name string ("c_LineWith"), so that lookup has to become "c_LineWidth", or reflection will quietly return nothing. I could keep the old method names as obsolete forwarders, but CUntily's callers probably live only in this project and its tests, so a plain rename is simpler. Both overloads, the int one and the string one, get renamed. I still need to search the whole project for any other caller of GetClipAreadModel and for any other mention of the old control name, for example a resource file.

The comments about keeping the item text numeric and keeping ClipWidth at 1 or 2 still hold. I'll update the handler name they mention. The existing tests are enough once renamed. They change the selected line width and check that ClipWidth becomes 2 and the drawn lines get thicker. They check that the renamed control stays inside the window. They also read clip areas by ID and by kind, update one and read it back.